The error-info view that lists a render job's errors works, but its code is hard to read. The local names say nothing about what they hold. `Url` is capitalised like a type. `d` is the running error number. `rStr` is each error message. `dockPanelAnimate` is a plain row panel that has no animation. Other views in the same namespace have the same problem with names like `meg`, `a` and `b`. I want these locals renamed so the loop reads clearly on its own. The window must look and behave exactly as it does today.

The constructor builds the request path from `constValue.DedLine` plus "qtask/errorInfo/". It adds "jobid/" and the task's `r_jobid`, then calls `GetQueryList` with the user's token and id. If the content is empty it bails out. Otherwise it deserialises the content into a list of strings and, for each one, builds a 30-pixel DockPanel row. Odd-numbered rows get a white background and even-numbered rows a grey (221) background. Each row holds a trimmed TextBlock whose text and tooltip read "错误{n} : {message}". The row is then added to `splErrInfo`. The logic is fine. The trouble is that the names hide it. `d` is really the 1-based error number that drives both the label and the stripe parity. `rStr` is the error text. `dockPanelAnimate` suggests animation that never happens.

I'll rename `Url` to `url`, `d` to `number`, `rStr` to `error` and `dockPanelAnimate` to `dockPanel`. These are purely local renames. I'm not pulling the row construction into a helper or switching to an ItemsControl with a template and alternation. Either might be nicer, but that would change structure and risk visual differences, and the goal here is readability with identical behaviour. The existing comments about counting from 1 and the tooltip carrying the full message already fit the new names, so they stay.

The one thing to watch is that every use of each old name gets updated. The counter appears in the parity check, in both `string.Format` calls and in the increment. The panel appears in the height, both background branches, the child add and the final add to `splErrInfo`. If one is missed, the code won't compile, so the compiler catches it. The counter must still start at 1 so the parity and labelling stay the same. `error` doesn't clash with anything else in this method. The same cleanup goes into the neighbouring views: `meg` becomes `message` in the save handler, and `a`/`b` become `heightRatio`/`widthRatio` in `Assignmenttextbox`.

No behaviour changes, so a test only needs to confirm that nothing moved. Given a list of three errors, it should check that `splErrInfo` gets three 30-pixel rows with white, grey, white backgrounds. It should also check that the text and tooltip read "错误1 : …" through "错误3 : …", and that empty content leaves the panel with no rows.